The menu touch handling and the per-frame NPC script pass in this UI file no longer build. They still call the old engine entry point. They also read menu item members under names the menu item and menu classes no longer have: the hit rectangle, the pressed flag, the scroll info, the attached menu and its drag anchor. Until these match, nothing that draws or touches a menu works. The file should compile against the current engine instance and menu item layout. Hit testing, press and release, and drag scrolling must behave as they do now.

This file does two things that depend on outside types. The draw loop and the GameUIList loop hand each menu or Plays to NpcScriptRun on XMidlet.GameIns. The touch routine walks the items on the current menu page and tests a 10x10 box centred on the touch point against each item's rectangle. On press it marks the item down, stores the touch point in its scroll info and copies two values. On release over the same item it sets pause.pointIndex, runs script 100 and plays the button sound. On drag it scrolls by font width or by half the counter height. After the loop every item on the page is reset to not pressed.

The trouble is that the surrounding code has moved on. Other callers already go through Win.abf for the engine, TouchGame included, and the menu item now exposes rect, os, data and menu. The pause code already reads item.rect and item.menu. This file still uses hitRection, isDown, myScrollBar, numAnimator, hType, srcPil_y, s_h and the isNoJump argument, so it cannot compile next to them. I plan to point every reference at the current members. The engine calls become Win.abf.NpcScriptRun. The item fields become rect, os, info, tag, offsetX, scriptValue, offsetY, menu and ࡲ. That last name is unclear, but the pause code already compares it with the same 6 value. The attached menu's fields become dragX, lineHeight and selectedIndex, and StartScript now takes ifContinue.

I could instead add forwarding aliases on MenuItem, or keep a static on XMidlet that returns the engine. I prefer not to. That leaves two names for one piece of state, and the rest of the codebase has already moved to the new names. Pinning this file to old spellings would keep the confusion going.

The logic has to stay put. The collision test still uses rect.right and rect.bottom as the item's origin and adds wPosX and wPosY. I need to check that the rect type has right, bottom, width and height fields, since the pause code reads other members of it. The kind-6 path compares py against the menu's drag anchor and calls IndexMove(1) or IndexMove(0). The kind-10 path steps selectedIndex and calls SetIndex with it. The vertical anchor now lives in a field called dragX. That is only the name the menu class now uses, and the comparisons stay on py. The press case copies offsetX into tag and offsetY into scriptValue. I should confirm those field types match what was copied before. LastPointIndex is still the page number plus the item index, and I am not changing that rule here.

Beyond this file, I need to search for any other remaining XMidlet.GameIns or XMidlet.aiv uses and move them to the engine instance as well. I also need to confirm that the menu type behind the item's menu field has IndexMove, SetIndex, dragX, lineHeight and selectedIndex. StartScript's second parameter also needs to be named ifContinue everywhere it is called with a named argument.

A test should pin down the touch cycle. A press inside an item's rect should set os to 1 and record the touch point in info. A release on the same item should set pointIndex and fire script 100. A drag past one font width on an item with info should change info.index by one. On a kind-10 item, a drag past half of lineHeight should change selectedIndex and call SetIndex. After any touch, every item on the page should end with os at 0. A smoke test should also show that NpcScriptRun is reached for each entry in GameUIList.